The DB helper's transactional batch execution swallows any failure after rolling back, so callers think their statements were saved when nothing was. ExecuteReader also only works on SQL Server and throws an invalid-cast error with other providers. Failures should reach the caller, and reading should work on any configured provider.

In the transactional execution method, the catch block rolls back the transaction and then returns normally. The caller gets no error and cannot tell a full rollback from a commit. The fix is a bare `throw;` right after `tran.Rollback()`. That keeps the original exception and stack trace, and the finally block still runs its cleanup. Callers that relied on silence will now see exceptions. I still need to check whether any of them expect the method to never throw. A test should run a batch where one statement fails, and check that the exception propagates and that no rows from the earlier statements are left behind.

ExecuteReader currently casts `db.ExecuteReader(cmd)` to SqlDataReader, which fails for any non-SQL Server `Database`. That matters because an Access control class sits alongside this one. Returning IDataReader drops the cast and keeps the provider's reader, which still closes its connection when it is closed. Changing the return type breaks callers that store the result as SqlDataReader, so those need a look and probably need to switch to IDataReader. A test should read rows through a non-SQL Server provider without a cast error.